Local variables that hold a UserControlUmaPanel are named `uma`, which reads like the `Uma` horse model. The code then writes things like `uma.Uma.Umaban`, and the layout loop sets `uma.Top`. The names should say these are panels, so the code reads correctly and nobody mistakes a panel for a horse.

In the two methods that collect checked horse numbers, each control is cast to UserControlUmaPanel and stored in a variable called `uma`. The code then reads `uma.Check1` or `uma.Check2` and adds `uma.Uma.Umaban.ToString("D2")` to `numList`. The layout loop does the same: it walks `list` with `uma` and stacks each panel from `m_UmaHeader.Height` by setting `Top` and adding `Height`. Because the model type is also called `Uma`, the chain `uma.Uma` is confusing. I rename these locals to `umaPanel` everywhere they appear.

This is a rename of locals only. Casts, checks, the "D2" format and the stacking arithmetic stay the same. Other files need a similar naming cleanup: `kumiInfo` in the weight loop becomes `bataijyuInfo`, and the CodeConverter names become `value`, `columns` and `column`. No test should change. Existing checks on which numbers are collected and on panel positions should still pass.